Looking up an enterprise, foreign enterprise or declarant to start a change behaves badly once a copy already exists locally. An approved record that is already stored blocks a fresh download: the download reports it as "already local", and the lookup opens the old approved copy (read-only for foreign enterprises) or a two-row list instead of a change form. Approved records should instead be refreshed from each download. A local lookup should only find a change draft that is still in progress, so the user reopens their own draft. The existing "此票数据正在变更，你无法变更！" refusal should still apply when a second change is saved while one is pending.

Today the local lookups in CopDownBll, ModQryItm and its declarant counterpart, search two places with a union. One is the approved copy in CUR_B_CUS_BASE or CUR_B_DECL_BASE with DEAL_FLAG 'Z'. The other is any PRE record whose status row has OPER_TYPE '20'. Every hit comes back with flag 3. DealDownData and DealDeclDownData also return flag 3 when an approved record with the same unified number is already stored, and they leave it alone. So after one download the approved copy is frozen locally. A later lookup probably finds it before any remote download happens. That is why the foreign-enterprise lookup lands on "[入执法库] 海关审批通过", and why the enterprise screen lists two rows after a change draft is saved.

The cause is that the approved copy plays two roles, "what the authority last approved" and "something the user is working on", and the local lookup can't tell them apart. The approved copy should only be a cache of the download. The only local thing worth finding is a change still in flight. So I'm narrowing both local queries to the PRE tables with OPER_TYPE '20' and DEAL_FLAG <> 'Z'. A change that has since been approved no longer counts as in progress. The flag-3 meaning in the class summary becomes "本地查找到的变更", a change found locally.

On the storing side, I could keep flag 3 and have the UI download again, but that just moves the staleness somewhere else. Instead Store reuses the existing pre_seq_no when an approved record is found and rewrites the CUR tables from the download inside the transaction. Otherwise it takes a new number and writes a new status row, as it does now. Both paths report flag 1, and a failure is still flag 2. The child tables are the awkward part. B_CUS_INV and B_CUS_MAN rows must be replaced, not appended. The helper that deletes by PRE_SEQ_NO and reinserts already does this, so I'm making Replace internal and calling it from the download code rather than writing a second delete-and-insert. The non-matching-type case stays flag 9.

For edge cases: a draft saved and then approved must drop out of the lookup, which the DEAL_FLAG condition handles. An unsaved change form writes nothing to PRE, so a second lookup downloads again and gives a fresh "[变更] 未暂存" form. That is what the foreign-enterprise test should now expect. The "正在变更" refusal on save is elsewhere, and I expect it to keep working off the PRE/OPER_TYPE state. For declarants I'll exercise it through the CopQPDclDown screen, which I assume downloads rather than searching locally; that still needs a check.

The doc comments on the class, ModQryItm, DealDownData, DealDeclDownData and Store all describe the old flag-3 behaviour and need rewording. The UI screens that branch on flag 3 are probably fine, since the value still means "open the local record", but I'll look at how they handle it.

The tests should pin down several things:
- Enterprise: after saving a change, reopening the background screen returns the same control. Another lookup then reopens the saved draft, with the same pre_seq_no, the title "[预录入表] 已暂存" and OPER_TYPE showing 变更.
- Foreign enterprise: a second lookup while unsaved gives another change form.
- Declarant: save, then download again from CopQPDclDown, which gives a change form whose save is refused with "此票数据正在变更，你无法变更！".
- DealDownData: a repeated download returns flag 1 with the same number. The counts in CUR_B_CUS_BASE, CUR_B_CUS_INV and CUR_B_CUS_MAN stay 1, 2 and 2, so nothing is duplicated.